Two spots in the aircraft facade class carry redundant casts and qualifiers. One is a fully qualified enum name inside the class's own scope. The other is a float cast on a value already used as a float. This noise makes simple code harder to read. Tidy both so they read cleanly, with no change in behaviour.

In the setup code, aircraftType is assigned by casting TGAircraft.aircraft.aircraftInfo.aircraftType to TGAircraftFacade.AircraftPadrao. Inside TGAircraftFacade the nested enum resolves by its short name. The very next statement, which sets MAX_POWER_REVERSE, already compares against AircraftPadrao.Cessna and the other members unqualified. So I can drop the outer-class prefix from the cast type and the result is the same. I keep the cast itself, because the source value is probably not typed as this enum.

In the ETA formatter, time goes through TGStaticsAndTools.clamp and then (int) time for the hour. The minutes expression casts time to float before subtracting its truncated integer part. I'm treating time as already a float here, so that cast does nothing and I can remove it. I'm leaving the truncation and the ×60 untouched. A quick check is to confirm the hour:minutes string and the "---" result for hours above 23 come out the same before and after.